When a serial device is plugged in or removed and nothing has subscribed to the device-port change notification, the discovery code throws a NullReferenceException. Port arrival and removal should be handled quietly when there are no listeners, so device discovery keeps running.

When an arrival adds ports or a removal drops ports, the code updates ConnectedDevicePorts and then calls the DevicePortChanged event directly. An event with no subscribers is null, so that direct call throws whenever nothing has attached a handler yet. That can happen during startup or in a context that never listens. The failure comes after ConnectedDevicePorts has already been updated, but it still escapes the handler for the port change.

The fix is to invoke the event with the null-conditional form in both the Added and Removal branches. A local copy of the delegate with a null check would also work. The null-conditional form is shorter and reads the field once, so a handler that unsubscribes between the check and the call cannot cause a race. The count guards stay as they are. A test should trigger both arrival and removal with no subscriber and check that no exception occurs and that ConnectedDevicePorts still updates. It should also confirm that a subscribed handler still gets the args.